Several user-facing messages say that something failed but not what caused it. The PLC type refusal should name the type by number and name, the MES pane's tray-completion log line should carry the details it reports on, and the help-file and accuracy messages should name their file and values. The tests should check for these details, not match a fixed text that no longer exists.

The engine test already expects the refusal reason from `IsFixOnLine` to equal `PLCTypeError` formatted with `(int)Device.PlcType.MiniCell` and the type itself. Equality alone does not prove the resource shows those values, though. A text with no placeholders would format to itself and still pass. So I'll add an `EndsWith` check for " {number} {name}", so the reason visibly closes with the type's number and name. The MES pane check is a different problem. `IFactoryNLogMES8` is becoming a format string, so the raw resource text, braces included, will never appear in the pane. Rebuilding the full formatted line would mean knowing the tray's runtime values. Instead I'll match the part of the resource before the first '{'. That stays stable and still shows the completion line arrived.

This relies on the resource really containing a '{'. If it doesn't, `IndexOf` returns -1 and `Substring` throws, so the test fails loudly rather than passing by accident. Other tests need the same treatment. The auto-line export sheet should expect the formatted `PLCTypeError` for its configured type. The accuracy test should expect `AccuracyPositiveGiveUpCalculat` filled with the channel type text and the readings. The help-file test should assert that the message contains "Specification\\BTS8.0.chm".